Depreciation voucher items get their serial numbers from the asset register instead of from other voucher items. A new item is numbered one above the highest asset SerialNo, so item numbers jump and skip and have nothing to do with how many items exist. Items should be numbered among themselves, 1, 2, 3, the same way the other numbered classes work.

Today assetsDepreciationVoucherItem assigns SerialNo in two places, and both query GetType(assetsAsset). AfterConstruction sets it to one plus the maximum asset SerialNo; when there are no assets, MAX has no value and the sum comes out as 1. OnSaving, for a new object only, counts assets and, if there are any, sets the number again to one plus the asset maximum. The existing comment even says so plainly, so this is probably a copy-paste from the asset class rather than an intended design. The task also says every other numbered class reads its own type, which supports fixing it here rather than adding some shared numbering.

The fix is to point all three Evaluate calls at assetsDepreciationVoucherItem itself and update the comments to match: a highest item SerialNo of 41 gives 42, and an empty item table gives 1. The empty-table case still relies on MAX having no value and the sum evaluating to 1, which is unchanged. Existing item rows keep whatever numbers they already have. Whether anything needs renumbering is a separate question worth a look. A test should save several items against a database that already holds assets with high SerialNo values and check that the items come out as 1, 2, 3. It should also check that the first item with no prior items gets 1.